The puzzle levels lack rule tests for three behaviours players rely on. A Dalek's shot should make a hit enemy spin, topple and vanish. It should turn a hit switch green and lower the bridge that switch controls. Resetting the run should stand the enemy back up where it was. On level 7, each fallen Sontaran should bring the next one out, and a reset should leave only the first one out. After a hint pop-up closes, the return-to-platform button should appear and ask for confirmation, and answering No should keep the player in the puzzle. These behaviours need tests so that regressions get caught.

The existing rule tests cover level wins and failures, but not what a bullet does to the things it hits. They also do not cover the Sontaran spawner on level 7 or the return-to-platform flow that appears after a hint. I want one test for each, written at the same level as the neighbouring tests in PuzzleLevelRuleTests: build or load a level, load a program, play it, then check state during the run and after the reset.

To load programs these tests need shoot and wait blocks. Today the helper that names a block, Act<T>, is copied as a private static into both PuzzleLevelTests and PuzzleRuleTests. A third copy would be worse, so I'll move it onto PuzzleScene as a public static next to Move and Turn, delete the two copies, and switch their callers to P.Act. The behaviour stays the same because the body is still Named(new T(), name, parameter).

For the bullet test I build Junction4 with an enemy Dalek at (0, 3) and a switch at (2, 0). I also add a bridge with a BoxCollider and an Animation, tagged "bridge", and wire it in as the switch's objectToChange. The program is Shoot, turn 90, Shoot. During play I record two things across frames: whether CenterOfSpin was ever active on the enemy, and whether the enemy was ever still active while its local z rotation was past 200. Together these show it spun and toppled before it went. After a short extra run, the enemy should be inactive, the switch's fifth material green, and the bridge untagged with its collider off. After Finish, the enemy must be active again at (0, 0, 3).

The spawner test loads Junction7 and reads the private sontaran array off SontaranSpawnController. It then plays Shoot followed by a Wait of 3, tracking the peak of the spawner's check counter. I expect that peak to be one, the first Sontaran to be gone, and exactly one Sontaran to be out. After the reset, check should be zero, only the first Sontaran should be active, and it should stand at its starting position. While looking at the level fixture, I see that PuzzleLevels sets each spot's rotation before the Sontaran child is created. I'll set it after the child exists. It probably only matters that the child ends up facing the way its spot does, but it is cheap to make the order unambiguous.

The hint test gives HintPopUp a Close child with PopUpCloseButton, pointing hB at the HintButton and returnToPlat at the level's return button. Clicking the hint and then Close should hide the pop-up, set secondRound, and play the return button's TweenAlpha forward. Clicking the return button should open ReturnPopUp and disable its UIButton. Clicking No should close the pop-up, restore the original sprite, re-enable the button, and request no level load.

While reading ReturnToPlatform I found that completedJunctionName is only assigned inside a check for the name "Skip". That check sits within the YesButton branch, so it can never be true, and the name is never recorded. Since both junction flags are set there right before the level load and the next scene reads them, I'll assign the name unconditionally in that branch. My test only exercises No, so a later test should pin down Yes and check that the recorded junction name matches the current level's Winning type.